The add-subject form accepts a save even when no group is selected in the group dropdown. Index 0 is the "Choose Group" prompt, but a combo with nothing selected reports -1. That state passes the check. Any case where no real group is picked should be rejected like the prompt.

The guard before the insert requires a subject name and a numeric choose value. It also requires that cmboCourseCode.SelectedValue is not 0 and that cmboGroup.SelectedIndex != 0. The comment says index 0 is the "Choose Group" prompt, so the intent is "a real group was picked". But a ComboBox reports SelectedIndex as -1 when nothing is selected, for example after the items are reloaded or cleared, or if the prompt was never set as selected. -1 is not 0, so the save goes through with no group. Changing the test to SelectedIndex > 0 covers both the prompt and the empty state in one comparison, and it matches the intent better than adding a separate != -1 check.

Nothing else needs to change. The course check still casts SelectedValue to int and is left as is here. Tests should cover three cases. With SelectedIndex at -1 the form refuses to save. At 0 it still refuses. At 1 or above it saves as before.